Every caller of a biofeedback presenter's Setup and CheckStageConditions must spell out the boolean flag, even though nearly every call wants the same value. Callers should be able to omit it and get initialisation enabled and no forced reset.

Today the base presenter declares Setup(bool InitEnabled) and CheckStageConditions(FeedbackProcessStageType, bool ForcedResetEnabled) as virtual, and each presenter overrides one or both of them with the same required parameters. So every call site has to pass the flag. I want InitEnabled to default to true and ForcedResetEnabled to default to false. Existing calls that pass both arguments keep compiling and behave as before. Setup still returns early unless the presenter is Closed.

I could add parameterless overloads, but each would be one more member beside the virtual, or be repeated in every presenter. Defaults keep a single virtual signature. The catch is that C# takes the default value from the declaration it binds to at compile time. A call through a base reference uses the base defaults, and a call through a concrete presenter uses that override's defaults. So every override, in this file and in each other presenter, has to declare exactly the same defaults as the base. Any presenter I have not yet touched still needs a look. A test should check that Setup() on a Closed presenter matches Setup(true), and that CheckStageConditions(stage) returns the same condition and stores the same stage type as CheckStageConditions(stage, false). It should check both through a base-typed reference and through a concrete one.